The anomaly detector can't read inventory events for a whole location yet. Asking the event stream reader for a location's item events just throws a not-implemented error, so detection runs that work per location never get any data. We want it to return the event history of every inventory item currently at that location, keyed by the item's aggregate ID. Separately, the event wrappers the reader produces all carry an event number of zero. They should carry each event's real position in its stream so anomalies can be ordered and traced back to the event.

Right now the location-level read method in EventStoreStreamReader throws NotImplementedException inside its try block. The exception hint already names the approach: query a read model for the items at the location, then call ReadInventoryItemEvents for each one. There's a second problem in the mapping from a raw event to InventoryEventWrapper. It hardcodes EventNumber to 0 even though the raw event has its own EventNumber, so every wrapped event looks like the first one in its stream.

The item read model is reachable through IInventoryItemTypeQueryHandler.GetByLocation, so I'll inject that into the constructor alongside the event store factory and error logger. GetByLocation takes a LocationRecord, and the item read model keys items by location name rather than just the ID. So I need the name. The Location aggregate has LocationName, and I can get it by hydrating the aggregate through AggregateFactory.GetHydratedAggregate with an event store from the factory. The newly added LocationRecordWriteHandler could give me a stored record instead, but rehydrating from the event store is what that handler does itself. It also avoids depending on a projection that might lag, and it doesn't need another repository in this class. For each returned item I call ReadInventoryItemEvents and store the result under InventoryItemAggregateID in a dictionary.

There are some edge cases. An unknown locationID probably hydrates to an aggregate with a default ID and a null or empty name, so GetByLocation likely returns nothing and the result is an empty dictionary. I should check that is actually the behaviour, because the existing catch still logs and handles any failure. Items are read one at a time, which is simple but serial. Every caller of the constructor, including DI registration and tests, needs the new dependency. A test should check two things: that only items at the given location appear, each keyed by its aggregate ID with its own events; and that EventNumber matches each raw event's number and is no longer zero.